Batch delegation of approvals needs a guarantee. When an approver's node-substitute record is delegated through "EJ批量设置代理", that approver's row in AD_NODEUSER for the node should be handed to the substitute. Running "EJ批量取消代理" on the same record should give the row back to the original approver. Nothing currently checks this round trip, so a regression could silently leave approvals with the wrong person or fail to restore them.

The existing tests in this class call workflow operations by name through Run, passing XML in the parameters array, and clean up their seeded rows in a finally block. I want one test that follows that pattern and covers both directions of delegation. I seed a node (880002182) and an AD_NODEUSER row (880002183) whose USERNAME_XID is admin, 100000001. I also seed an active AD_NODESUBSTITUTE record (880002181) that points at that node and user, with APPUSER_XID and NODEUSERSUBSTITUTE_XID set to -1. The set call gets a SubStituteInfo element with SubstituteId 880002190 and the record id. The cancel call gets the same element without SubstituteId or SubstituteTime, since cancelling should only need the record.

The observable effect I care about is who owns the approval, so I assert on USERNAME_XID in AD_NODEUSER, not on the bookkeeping columns of the substitute table. After setting, it must be 880002190. After cancelling, it must be exactly 100000001 again, which proves the original approver is restored and not just cleared. I assert on each Run's boolean return, with the procedure's message as the failure text, so a failing procedure reports its own reason. The ids sit in the 8800021xx range, which I still need to check against the other tests. The finally block removes the substitute, the node user and the node in dependency order, so a failed assertion leaves nothing behind.